The customer dashboard's ledger tile opens SaleCustomerDashboardDetailPage through Shell. It builds the query keys for customer, currency and dates from the property names of SaleCustomerDashboardDetailViewModel. Shell, though, delivers those values to the page, which is the class declaring the QueryProperty mappings. Because the keys follow the view model's names, the two can drift apart. Renaming or moving something on the view model would silently change the URL or break the build, even though the page is what has to match. The keys should follow the page's own properties. Both the personal ledger and the customer ledger should keep working as they do now.

Today the ledger tap handler formats the two selected dates as yyyy-MM-dd. It then calls Shell.Current.GoToAsync with keys taken from nameof on ViewModels.SaleCustomerDashboardDetailViewModel. With Type=l it sends CustomerId, CurrencyId, SelectedsDate and SelectedeDate. With Type=cl it sends everything except CurrencyId. The receiving side, however, is SaleCustomerDashboardDetailPage. Its partial class files each repeat the same set of QueryProperty attributes for CustomerId, CurrencyId, SelectedsDate, SelectedeDate and Type. I am collapsing those repeats so the mapping is declared once. The navigation keys only line up today because the view model happens to use the same property names. That coupling is the wrong way round.

The fix is to take nameof from SaleCustomerDashboardDetailPage itself, matching what I am doing for CreditPaymentEntryPage's CashReceiveId and CustomerId. I could switch to string literals, as some other tiles still do, but then a rename on the page would pass the compiler. Keeping nameof on the page ties the key to the property that actually receives it. I also need the comment above the call to say "detail page" instead of "detail view model". The values stay as they are: the Type literals, the ?. on SelectedCustomer and SelectedCurrency, and the date format. A missing customer or currency still produces an empty value rather than an exception. The page must still expose public CustomerId, CurrencyId, SelectedsDate and SelectedeDate properties, or this won't compile. That needs checking once the attribute block is consolidated.

A test should navigate with Type=l and confirm the page receives all four values, including CurrencyId. It should then do the same with Type=cl and confirm CurrencyId stays unset while the dates and CustomerId arrive in yyyy-MM-dd form.